Calling Fill or FillPage on avwVariationMaterialsDataAdapter with an ordinary DataSet (not an avwVariationMaterialsDataSet) throws InvalidCastException. Generic IDataAdapter callers pass plain DataSets, so this adapter is unusable through the interface. The typed set should still be filled directly. Any other DataSet should receive the rows without throwing. Many sibling adapters share this pattern and should behave the same way.

Right now Fill(DataSet) and FillPage(DataSet) assign avwVariationMaterialsSet with CType and then test it for Nothing, with an Else branch for the non-typed case. The Else branch is probably the path that builds a new typed set and merges it into the caller's DataSet. A reference CType to avwVariationMaterialsDataSet throws InvalidCastException as soon as the argument is any other DataSet type. So that branch only runs when the argument is Nothing, and the doc comment even states that the cast must succeed. I'm switching both calls to TryCast, which returns Nothing on a type mismatch and lets control reach the Else branch. I'd rather do that than add a TypeOf check before the CType, because the existing Is Nothing test already expresses the intent. I'll also rewrite the summary to say that a typed set is loaded directly and any other DataSet gets a typed one merged in.

A Nothing argument and a typed or derived set behave the same under both casts, so only mismatched types change. The same CType pattern appears in many sibling adapters, including aOrderSuppliers, aVariationMaterials, avwVariationSummary, avwHydroSummaryGetID, aJobTests, aOrders and others. I'll convert them all together and drop their comments about CType throwing. The Else bodies still need a look to confirm the merge path actually works now that it can be reached. Tests should check three things for both Fill and FillPage. A plain DataSet no longer throws and ends up with the rows. A typed set still goes through the direct overload. The returned row count is right.